The privacy-page login test presses nothing: it calls the controller's privacy handler straight, so it would still pass if the privacy button on the login menu stopped opening the page. The test should drive the real privacy button the way a hand press does, so broken button wiring fails the test.

Right now the test waits for the login menu and switches the language to zh-TW. It then calls login.OnPrivacyBtnClicked() directly and checks that the WebView URL becomes UrlUtils.PrivacyCHT. A call like that skips the button on the prefab and whatever wiring links it to the controller. The startup setup is being changed so that "PrivacyInBtn" and "AccountsTermAndConditionsBtn" are turned into buttons, and their clicks go to OnPrivacyBtnClicked and OnAccountTermsAndConditionsBtnClicked. The test should exercise that path.

So I find the "PrivacyInBtn" child under the login menu's transform, get its Menu.InteractionMenu.InteractButton, and call OnPressDown(Hand.RIGHT, null). I use a press-down on the right hand with no extra argument because it is the simplest press. I should check that OnPressDown alone raises the click the wiring listens to, and that a null argument is accepted there. If the press fails to reach the handler, the existing RunUntil on PrivacyCHT fails within its 100 limit, which is the outcome I want. The rest of the test stays as it is.